When a folder is deleted and the deletion is synced, sibling folders whose names differ only where the deleted name has an underscore or percent sign, such as AXB next to A_B, get treated as children and vanish too. A deleted folder's name should match only itself and its real descendants.

The query finds a folder's descendants by comparing each stored folder's uppercased FolderPath plus separator plus FolderName, with a trailing separator, against a pattern built from $folderPath and $folderName the same way, followed by '%'. The parameters go into the LIKE pattern unescaped. Because of that, an underscore in A_B matches any single character and a percent sign matches any run, so AXB counts as a descendant of A_B. Only the trailing '%' is meant as a wildcard.

I'll escape the parameter side before appending '%': replace '!' with '!!', then '%' with '!%' and '_' with '!_', and add ESCAPE '!'. The escape character has to be doubled first, or the later replacements would escape it twice. I use '!' instead of backslash because the separator on Windows is a backslash, and that would clash inside the pattern. A test should delete A_B next to AXB, check that the upload holds only A_B's file and folder deletions, check that both trees end up the same, and check that ASSETS/AXB/y.txt is still recorded on the laptop.